When a CFDI 3.2 comprobante is read, its transferred taxes (the Traslado entries under Impuestos/Traslados) cannot be retrieved in structured form. Callers can get the UUID, certificate, emitter RFC and line items, but not which tax was transferred or its amount. I want to read the traslados of a comprobante from the same XML text and the same parameters already passed to CreategComprobanteObject, getting each tax name with its amount as a number. Reports and reconciliation need these totals. The existing 3.2 test should cover it.

The 3.2 case in this test builds the XML inline through the local Archivo lambda and passes it straight into CLS_IoXMLBAL.CreategComprobanteObject with 7 and "3.2". That XML already contains an Impuestos/Traslados block with one Traslado: impuesto "IVA", tasa "16.00", importe "16.00". Nothing in the test reads it back, because there is no accessor for traslados yet. I am adding ImpuestosTrasladosComprobante to CLS_IoXMLBAL. It takes the same (xml, 7, version) arguments as CreategComprobanteObject, so callers use it the same way. What the 7 means is unclear from here, and I keep it as it is.

To use the same document twice, I pull the Archivo result into a local s32. Then I pass s32 both to CreategComprobanteObject and to the new function, and the existing UUID, RFC, Detalle and FechaTimbrado assertions stay unchanged. The new assertion uses Assert.Single, so exactly one traslado must come back. It joins impuesto and importe with "|" and expects "IVA|16". That pins two things. The tax name is taken as written. The amount is a parsed number that renders as 16, not the raw "16.00" text. So the returned importe must not keep the trailing decimals, and I need to check that the chosen numeric type formats that way. The test calls the function twice, which is acceptable for a test.

The 2.2 path uses the same Archivo template, so it probably has the same Impuestos block. Whether the new function should work for version 2.2 still needs a look. For now the test only covers 3.2.